When the data is loaded, one cell's text comes from the lookup table, matched on a column of the row, unless that column passes a check and the cell gets a fixed text. Today, if a row's value has no match in the lookup table, the lookup fails with an exception and the whole load stops. One orphaned value is enough to keep the user from seeing any data. Such rows should still load, with that cell left empty, and every other row should come through as before.

In the row loop, each row `i` of `table` writes its fields into `JSONArray` through `MemoryLayout.EditTemplate`. For one field, the code first tests a column of the row with `DeploymentResolver.EditTemplate`. If the test passes, the cell gets a fixed text. If not, `PathStack.EditTemplate` is called on `lookup` with a filter that `ReferenceLoader.EditTemplate` builds from that column's value. It returns an array of rows, and the code indexes it at `WindowDictionary.EditTemplate(266240)`, which the comment calls the first match. It then reads one column from that row. All of this is a single expression, so nothing checks that the array has any rows.

That is the cause. When the value has no counterpart in `lookup`, the array is empty and the indexer throws. Nothing in this expression catches it, so one unmatched row ends the whole load and every other row is lost with it.

The fix I want is the narrowest one. I will split the else branch into a block, keep the result in a local `DataRow[]`, and test its length before indexing. If there is a row at that index, the cell gets the same column text as now. If not, it gets an empty string. I compare `matches.Length` against the same index expression rather than assuming it is zero, because its value is unclear from the name. That way the guard stays right whatever it resolves to. I would rather not wrap the row or the loop in a try/catch. That could hide unrelated failures, and it could drop or half-write the row when only one cell is affected. Putting a placeholder such as "unknown" in the cell would also put text in the data that nobody asked for. An empty cell says plainly that nothing was found.

A few edge cases. If a value has several matches, the code still takes the one at the same index as before, so current results do not change. The fixed-text branch and the fields written before and after this cell stay as they are. The comment above the branch says a missing match throws, so it has to say instead that the cell is left empty. Whatever reads `JSONArray` will now see empty strings where the load used to fail. That is probably fine, but it still needs a look.

A test should load a table in which one row's lookup value has no match. It should check that the load finishes, that the row's cell is an empty string, and that the other rows are complete. It should also check that a matching row still gets the looked-up text and that a row passing the check still gets the fixed text.